The document version access and change history form, like several other list/detail forms (configuration and metadata forms among them), registers every control with the lock provider as always enabled. That covers the grid and toolbar panels, the splitter, the header and status labels, the main and version-history grids, the file-type picture box, and the form itself. As a result these screens ignore the application's lock state and stay interactive when the rest of the UI is locked. The wanted outcome is that these forms take part in locking like the rest of the application.

Right now the designer code for DocumentVersionAccessAndChangeHistoryForm calls lockProvider.SetLockType with LockType.AlwaysEnabled for each control it registers. That covers the inherited base-form pieces: gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel and headerPictureBox. It also covers belmeVioUltraGridMain and the form-specific controls: the local nameLabel, documentVersionHistoryBelmeVioUltraGrid, documentFileTypeImagePictureBox and documentNameLabel. Finally it covers the form instance itself. Because every entry is AlwaysEnabled, the lock provider has nothing it is allowed to disable here, and the form opts out of locking entirely.

The cause is the setting itself rather than any missing logic. AlwaysEnabled was probably applied wholesale when these forms were laid out in the designer, likely copied from a template, and the same pattern appears in the configuration and metadata forms that change alongside this one. The need is to restore the provider's normal behaviour for these controls, which LockType.Default expresses.

I could pick and choose, for example keeping AlwaysEnabled on the version-history grid so a user can still scroll history while locked. I could also drop the SetLockType calls and rely on whatever the provider assumes for unregistered controls. I prefer setting every entry to Default. That keeps the designer code in the same shape it already has and matches exactly what the sibling forms are getting. It also leaves a single, obvious place to opt a control back in later if a real read-only need shows up. Removing the calls would depend on unregistered behaviour that I would still need to confirm in the lock provider. A uniform Default also avoids any assumption about which controls should be exempt, which I have no requirement for.

The edge cases are in the lock provider's handling of containers and the form itself. Setting the form and the panels to Default probably means a locked parent disables its children regardless of their own setting. I still need to check how the provider treats labels and picture boxes, which have no interaction but may render greyed out when disabled. I also need to check whether disabling belmeVioUltraGridMain or the history grid blocks scrolling and selection in a way users will notice. nameLabel is a local variable rather than a field, yet it is registered the same way, so it still needs its setting changed; otherwise it would remain an odd exception.

This is one file in a broader sweep. The other forms in ConfigurationForms and MetaDataForms need the same substitution, for example initAllButton in the configuration form and the property name and value text boxes on the metadata edit panels. Every remaining AlwaysEnabled in those designer files should be checked so no form is left half converted. Since these are designer-generated sections, I will make the edits so the designer round-trips them cleanly.

A test should pin down that, for this form, the lock provider reports LockType.Default for each registered control and for the form. It should also check that putting the application into its locked state actually disables the editable parts of the form while leaving it usable again once unlocked. A similar assertion across the sibling forms would catch any AlwaysEnabled entry that slips back in.